The INI parser library can turn raw values into booleans, but it has no way to read numbers. Anyone who needs an integer or a floating-point setting has to write their own conversion, and those copies tend to differ in how they handle the current culture, hex notation and blank entries. I want numeric parsing in the parser itself. Integers should accept decimal or 0x-prefixed hex, and floats should parse the same way on every locale. Blank values should fall back to a caller-supplied default, and bad input should give a readable error instead of an exception.

The static Parser class handles booleans today, both single values and arrays through ParseBooleanValue. Nothing handles numbers. So every caller that reads a numeric setting does its own thing, probably with the current culture and probably without hex support. That is fragile, because "1.5" or "1,5" means different things depending on the machine's locale.

I'll add generic helpers constrained on the System.Numerics interfaces: IBinaryInteger<T> for integers and IBinaryFloatingPointIeee754<T> for floats. One method then covers byte through long and float through double without overloads. I'm using the Try pattern with an out error string rather than throwing. A bad config value is an expected condition, and the caller can then decide whether to warn or abort. Both helpers first set result to the fallback and error to empty. Null or whitespace input counts as success and returns the fallback, so an empty key acts as "use the default."

For integers I trim the input and check for a 0x prefix, case-insensitive. If it is there, I parse the remainder with AllowHexSpecifier. Otherwise I use NumberStyles.Integer. Both paths use InvariantCulture, which needs the System.Globalization using. A bare "0x" leaves an empty remainder, and that should fail cleanly. One point needs care: TryParse writes to result even when it fails, so the failure path has to restore the fallback before it returns false.

Floats use NumberStyles.Float with the invariant culture. Tests should cover:
- whitespace input returning the fallback
- upper- and lower-case hex
- values one past a type's range failing with the type name in the message
- a comma decimal being rejected